Several tarification results come out wrong. When the first rent is flagged as not to be corrected, it is still reduced by the amount to be reintegrated. A positive rate delta can be applied more than once if the correction runs again. Pledge fees on Credit products are not priced on a fresh simulation, so the target rate may be wrong or the call may fail. Changing a line in the net schedule also changes the TAEA schedule. Each of these should behave independently and correctly so that quoted rents and rates can be trusted.

I am fixing four separate faults in this class. When MntaReintegrer is non-zero, MtPremierLoyer is reduced for every structure except Attente, even when PremierLoyerNonCorrige says the first rent must stay as it is. I am adding that flag to the same condition, so the reduction runs only outside Attente and only when correction is allowed. The reset of the palier 0 interest abatement stays outside that test, so it still happens. The rate-delta branch calls AjouterDeltaTaux_To_PaliersFinanciersCorriges but leaves DeltaTaux at its value. Any later pass through this code would probably add the same delta again, so I am zeroing it right after it is applied.

In the pledge-fee path, tl3Dup is built from MyTarif only when ProduitFinancier is not Credit. For Credit it keeps whatever it held before, either nothing or a stale simulation, and AjouterFraisGage and TauxTicaMajore then read from it. There is no reason for Credit to skip the fresh TL3Simu(MyTarif, 0, 0), so I am building it every time. The early return when MtForfaitaire is 0 stays in place.

When a palier is split, the same TL3SimuEcheancierLigne object is inserted into both the net list and ListPaliersNusCorrigesTAEA. The comment there even warns that a later change to one is seen in both. I am giving the TAEA list its own line built from MntPrixAchat, Montant and NbPeriode. I still need to check whether the line type has other fields that this constructor does not copy. Tests should cover these cases: a Credit product with a flat pledge fee; PremierLoyerNonCorrige set with a non-zero amount to reintegrate; running the correction twice with a positive DeltaTaux; and changing a net line after a split, then checking that the TAEA line stays the same.